The fire-duration and related enums now use the new member names, such as FireDuration.R30, and FireLoad still refers to the old Minutes_30 name. FireLoad needs to default to 30 minutes under the new name and to take part in the project's ISerializable-based serialization. Until then the project does not build.

Today FireLoad sets Duration to FireDuration.Minutes_30 in its constructor. SetXMLValues uses the same value as the fallback when the Duration node is missing or cannot be parsed. The enum members are being renamed across the project: ELoadType.Cold becomes STATIC, Design becomes FIRE, and EDesignCode and AnchorGroupLayout get new names too. So both references must become FireDuration.R30 to keep the documented 30-minute default. Geometry, Position and PositionLoads now declare ISerializable, and I am adding it to FireLoad for the same reason. That means FireLoad must supply GetObjectData and a deserialization constructor, which I still need to check.

Because ParseEnum matches by name, older XML that stores "Minutes_30" will probably no longer parse. The fallback would then silently give R30, so any other saved duration is lost. I need to check how ParseEnum handles old names. Tests should cover the following:
- A new FireLoad defaults to R30 and one side.
- A missing Duration node loads as R30.
- A FIRE-type load round-trips its fire duration through XML.
- Binary serialization of FireLoad round-trips.